The main form project no longer builds. The 4X2Y and 4X2Y CSM I/O panels raise "output option 3" and "output option 4" notifications to the main form, but the form has no handlers for them. Several of its source files also import namespaces that are not needed and that may not resolve. The project should compile again, and both 4X2Y panels should keep showing outputs 1 and 2 as they do today. These panels have no third or fourth output, so nothing extra should happen for those notifications.

In this part of MainForm, the file imports a set of namespaces it has no use for: DriveUpgrade, Dialogs, AutoTestTool, WorkModeControls, MathNet.Iridium.Core, IPAddressControlLib and ControlHelper.PhaseSequence. It does not import System. The 4X2Y panels are probably subscribed to handlers named display_4x2y_io_OutputOption3 and OutputOption4, plus CSM variants of both, most likely in the designer wiring. Nothing on the form defines those handlers, so the build fails.

I could remove those subscriptions instead. That would mean editing generated wiring, and the panel control most likely raises options 3 and 4 because the same pattern serves panels that do have four outputs. These two panels show outputs 1 and 2 and then have nothing more to show. The honest handler is an empty one, with a comment that says why, so nobody later "fixes" it by drawing a third output. The handler signature uses EventArgs, so this file needs a using for System. I am also dropping the unused imports, because they add nothing and stale references are part of what breaks the build.

Other MainForm partial files have the same problem. Each needs its own trimmed imports, and some need small shims for names the form still refers to. Examples are DisplayTachOutOption1 and DisplayTachOutOption2 forwarding to the existing output-option handlers, and TC_SendSCLCommand forwarding to ExecuteTerminalCommand. I still need to check every file of the form for references that remain unresolved. The check is that the project compiles. Beyond that, selecting either 4X2Y panel should show outputs 1 and 2 exactly as before, and the option 3 and option 4 events should fire without error or visible change.